The test helpers have two weak spots. The shared wait loop fails the test as soon as a polled condition throws, even if it would have held a moment later. Activating a job also depends on a "Connected" log entry. The new add-in tests need a general way to wait for a channel subscription to finish, so that flaky failures stop.

Today WaitFor calls the condition directly in its loop. A condition that touches state still being built, such as a form not yet open or a log not yet written, throws straight out of the test and does not get retried. I want a throwing condition to count as "not yet". The loop then keeps pumping DoEvents and sleeping until the 30-second assertion fires. A real failure still shows up as "timed out" instead of being hidden.

Activate currently waits for "Connected" in GetLog and then sleeps 500 ms on the thread. That sleep pumps no messages. It also ties the helper to one log string. The add-in tests select dropdowns and begin subscriptions the same way, but have no log to watch. So I'll add a public Settle that waits a bit over one second through WaitFor, which keeps messages flowing. Activate and those tests can then share it. A test should pin down that a throwing condition is retried, not propagated.